Saved times break when the device's language or region changes. The last-visit time, and the timer times saved alongside it, are written and read back in whatever culture the device uses. After a change from Korean to English, for example, those strings may no longer parse. Loading then fails, or daily visits are miscounted. Saved data, including cloud snapshots moved between devices, should read back correctly under any culture.

Today `VisitDateTime` returns `_lastVisitDateTime.ToString()`, and its setter parses with `Convert.ToDateTime(value)`. The daily-visit check also calls `Convert.ToDateTime(_playStat.VisitDateTime)` and stores `DateTime.UtcNow.ToString()`. All of these use the current culture, and the existing comment admits that reading back relies on the same culture. A string written under ko-KR is probably not parseable under en-US, or may be parsed with day and month swapped. The root cause is that the formatting has no fixed culture. I'll pass `CultureInfo.InvariantCulture` to every `ToString` and `Convert.ToDateTime` call that touches this value. That keeps the string type and JSON shape the same, so save files keep their form. Switching to round-trip "o" strings or ticks would also work, but it would change the stored format for no extra gain here. The `DateTime.MinValue` comment should still hold, since the invariant format of MinValue also parses back.

Data already saved under a non-invariant culture may still fail to parse once. I accept that for now. The charge timer's `ChargeCheckTime` has the same flaw and needs the same treatment in its save and load paths. So does the test helper that ages saved timers. A test should save under ko-KR and reload under en-US. It should check that the heart value and remaining charge seconds come back intact, and that `GetData` from the reload matches a snapshot applied with `SetData`.